When the domain is switched, a picture fetcher that is still running can deliver its results late and mix pictures from the old site into the new list. The loaded and busy flags are also flipped before the list has actually been updated. Stale results should be ignored, and the flags should change only once the pictures are really in place.

Right now the OnPicturesDownloaded handler posts the list update and NotifyDataSetChanged to RunOnUiThread, but it sets ArePhotosLoaded and Busy right away on whatever thread raised the event. Two things go wrong. The flags can read "loaded, not busy" before the pictures are in the list, and they get written off the UI thread while the UI reads them. Also, a fetcher that LoadNewDomain replaced is probably still subscribed, because nothing I know of detaches it. Its results would then land in the current Pictures list.

I'll move both flag writes inside the RunOnUiThread block, after NotifyDataSetChanged. At the top of that block I'll compare the sender s with the current Fetcher and return early if they differ. I compare inside the UI callback, not before posting, because Fetcher could be swapped between the post and the run. Unsubscribing the old handler would be another option, but it would not catch a callback that is already queued. A test should replace the fetcher and then raise a late event from the old one. It should check that the list is unchanged and that Busy and ArePhotosLoaded are untouched.